The generated ORM models cast their parent context to the concrete database type by going through `object` first, for example `(CompanyDatabase)(object)ParentContext`. This happens in the lazy lookups of stock tracking records and in the many `As...()` copy helpers. The detour makes these casts hard to read, and it stops the compiler from checking that the conversion makes sense. We want every model to cast the context straight to `CompanyDatabase` or `SystemDatabase`. Lookups and copies should behave exactly as they do now, and the code should compile cleanly with the checked cast.

Today, every place that needs the concrete database casts `ParentContext` to `object` first and then to `CompanyDatabase` (or `SystemDatabase`). There are two kinds of place. The first is the lazy navigation getters in the stock tracking model, such as `StockBatchNumber`, `StockSerialNumber` and `StockPerWarehouse`: they throw "Unable to obtain parent context" when the result is null. The second is the `As...()` copy helpers, which call `GetNew...(false, true)` when a context exists and fall back to a plain constructor otherwise. One doc comment explains the detour: `ParentContext` is typed as the core context. Going through `object` turns this into a cast the compiler cannot check at all. It always compiles, and it can only fail at run time.

As I understand it, the context typing now allows a direct cast from `ParentContext` to the concrete database class. That makes the `object` hop just noise. I'll drop it everywhere so that the compiler checks each cast against the real type relationship. If any site turns out not to compile, it points at a model whose context type really is wrong, and I want to see that rather than hide it. I prefer this to adding typed helper accessors or changing how `ParentContext` is declared. It is the smallest change, and it leaves the generated shape of each model as it is.

Run-time behaviour should not change. Both forms of the cast let null through unchanged, so the `pc == null` guard in the lookups still throws the same exception. The null checks in the copy helpers still come before the cast, whether they are written as `ParentContext != null` or `(object)ParentEntity.ParentContext != null`. The `(object)` used in those null checks is a separate matter, since it steers around a user-defined equality operator, and I'll leave it alone. A context of the wrong concrete type still throws `InvalidCastException`, just as before. The change reaches many model files across the Company and System namespaces, so I need a search for the `(object)ParentContext`, `(object)ParentEntity.ParentContext` and `(object)this.ParentEntity.ParentContext` patterns to catch every one. The doc comment that mentions casting through object is probably stale after this and still needs a look.

Tests should pin the existing behaviour. A stock tracking record with a `CompanyDatabase` parent should still resolve its batch, serial and warehouse links. The same record with no parent context should still throw "Unable to obtain parent context". An `As...()` call made with a context should return a record that carries a new record id. The same call without a context should return a bare instance with the copied fields.